In the cart controller's add-to-cart logic, the boolean that records whether the product is already a line item is named `productIsExisted`. The name is awkward and doesn't say what it tracks. It should be renamed so readers see at once that it means "this product is already in the cart". Behaviour stays the same.

The add-to-cart path loops over every line item in `_cartHelper.LineItems` whose `CatalogEntryId` matches `entry.ID`. It raises each match's quantity and sets a flag. If nothing matched, it calls `_cartHelper.AddEntry` with the quantity and `_cartHelperToRemove`. The flag's name, `productIsExisted`, is ungrammatical and vague, so I'm renaming it `productInCart`, which states exactly what the loop establishes. This is purely a readability rename. The loop, the quantity update on all matching items and the fallback call to AddEntry stay as they are.

The variable is local, so the rename only touches its declaration, the assignment inside the loop and the negated check. No callers or other code depend on it. The nearby comments still say "is existed". I could reword them, but they remain accurate enough. Existing tests covering adding a new item, and adding a product already in the cart, should pass unchanged.